The segmented control component holds single-use temporary variables, such as the checked radio button id and the button's Id, that add noise without adding clarity. Inline them across the Android UI components so the code reads more directly, with no change in behaviour.

In the segmented control, the checked-index getter copies CheckedRadioButtonId into a local and then passes it to FindViewById, whose result goes to IndexOfChild. The method that selects a segment casts the child at the index to StingraySegmentedControlButton, sets it checked, copies its Id into a local, and passes that to Check. Neither local is used again or gives the value a clearer name, so I pass CheckedRadioButtonId and segmentButton.Id straight through. The order of evaluation is the same, and so are the cast and the re-subscription of OnSegmentChange. The existing comment about the cast throwing still applies.

The same cleanup fits nearby components: the scroll animation update, the timer picker constructor and the loader behaviour, where the Activity cast looks redundant. I still need to check that the Activity type exposes LayoutInflater directly. No new tests are needed, but existing selection-index tests should still pass.